Switching a particle emitter off has no lasting effect: the next update turns emission back on whenever the emitter's lifespan is still positive. A clear request also doesn't stop spawning unless the lifespan is zeroed. An emitter should stay off once switched off, and stop emitting once a clear is requested.

Each active update recomputes m_Emitting purely from EmitterLifespan > 0. Anything that cleared the flag beforehand is overwritten on the next update. An infinite lifespan counts as above zero, so such an emitter can never be silenced this way. Even a clear request leaves spawning running, which is why the test currently zeroes d_Lifespan_Emitter before setting RequestClear. The fix is to make the flag sticky: it stays on only if it was already on, the lifespan is still positive and m_Dying is not set. I assume m_Dying is what RequestClear sets, and I should confirm that. The d_Lifespan_Emitter setter still assigns the flag from its value, so assigning a positive lifespan or switching the emitter on again restarts emission. The comments describing the old "recomputes from lifespan" behaviour need updating.

The test should pin down three things. First, with Emitting turned off, ten updates add no physics bodies. Second, once it is back on, thirty updates add between 3 and 6 bodies, because dead particles are reused. Third, RequestClear alone, with the lifespan left untouched, halts spawning, and the emitter is not Dead right after that single update.